When a script's LOGON line names a folder that doesn't exist, the script stops and shows "Bad file path", but the logging settings the script changed are not put back the way every other script error puts them back. Failed LOGON should restore them, and the application should come back usable. Separately, a command whose reply doesn't arrive in full within the response timeout shouldn't halt the rest of the script.

In the script runner, both LOGON failure branches (bad file path and bad file name) show the message box or console error, then `return -1` straight out of the loop. Every other error sets `Exit_with_Errors = true` and breaks, which probably leads into the shared exit code that restores the logging state. A bad LOGON skips that, so `Global.Logging_Tx` and related settings stay as the script left them. I'll make both branches set `Exit_with_Errors` and break like the rest, rather than copy restore code into LOGON, so error cleanup stays in one place.

The test turns `Logging_Tx` off first and runs a LOGON on a nonexistent folder with "TX". It then answers the "Bad file path" box and waits for the main form and `txtCommand` to be enabled again. Finally it asserts that `Logging_Tx` is still false. A second case sets `RESPONSETIMEOUT 0` before `RUN "GETSERIAL"`, so the reply can't be complete in time, and checks that a later PRINT still shows up in the log. The receive path reads `ComPort.BytesToRead` into `ComRespBuf` without checking the space left. That read probably needs capping to the buffer's remaining length so a partial or late reply can't break the run. I still need to check where the `Exit_with_Errors` path resets settings.